The main window has no docking support. The validation, 2D and 3D panes cannot be docked, and users cannot save, reload or reset the window layout. The window services, such as dialogs, loading and saving projects, and the services plug-ins see, are not registered at startup either. These panes and services are wanted when the program starts.

Today OnStartup builds the container through ServiceComposition.Create from the program's view factories, 2D graphics before printing, and then stops. Nothing registers a docking service, so the validation, 2D and 3D services have nowhere to add their panes when they finish loading. The menu's layout buttons would have no IDockingService to call. I can't just add the docking service to the container after Create returns, because the other services need it while they load. Its factory therefore goes first in the list passed to the composition. It is a view factory like the others, since it would show WPF views in the tests.

The dialog helper, the load/save service and the application services only need the finished container. I register them afterwards through a partial method, RegisterWindowServices, called right after Create, which keeps App's startup short. A test should check that the docking service exists before the 2D and 3D services load and that the other services resolve after startup. The composition's Create overload probably needs a look to confirm it accepts the docking factory first.